The ticker wall view model is hard to read because several names say something other than what they do. The per-coin entry calls its tile a "series" and calls its price precision an "index", so a reader can take the precision for a position. The two flags on the load method are named after reload and rebuild, not after what they control. I'd like the names in this view model to match their real meaning so the tile and price-streaming code can be followed and changed without mistakes. Behaviour must not change.

The nested CoinEntry class keeps a TickerTile in a field called _series, with accessors Series() and SetSeries(). Everything that touches it treats it as the tile. The layout pass creates a TickerTile the first time Series() is null, wires OpenChartCommand with the market symbol, seeds the first price, and adds it to the tile list. The streaming path skips any coin that has no Series(), and the dispatcher callback calls UpdateItems on it. Nothing anywhere treats it as a chart series, so the name only misleads.

The int held in _index and exposed as Index() is worse. Its only visible use is as the second argument to PriceFormatter.ToSegments, next to the price, both when a tile is seeded and when a streamed tick is formatted. That makes it the number of decimals the price is shown with. But CoinEntry also has a Position() accessor, so a reader can easily take Index() for a rank or slot and pass the wrong value somewhere. I'll rename the field and accessor to _decimals and Decimals(). The constructor parameter is still called index, and callers pass it positionally, so that spot still needs a look before I consider the naming consistent.

LoadAsync takes forceReload and rebuild. It only takes the gate and forwards both flags to RunLoadAsync, so its own body says nothing about what they do. Reading how RunLoadAsync probably uses them, the first decides whether the current selection is reset and the second lets a load bail out when the data has not changed. I'll rename them resetSelection and skipIfUnchanged and keep the same positional order, so no caller changes meaning. Before settling on those names I need to confirm them against RunLoadAsync's body and every call site, such as the timer, setting and notification loads. If either flag works differently from what these names suggest, the rename would plant a new misleading name in place of the old one.

I'm choosing plain renames over reshaping the code. Turning CoinEntry's getter and setter methods into properties, or replacing the two bools with an options type, would touch more lines and invite behaviour changes in code that runs across threads under _dataLock and the dispatcher. The goal here is only readability, so the method-style accessors stay and only names change. The tile is still created once per coin and later prices still come only from the stream.

Since CoinEntry is a private nested class, every use of Series, SetSeries and Index lives inside TickerWallViewModel, which is a partial class and may span more than this file. The compiler will flag any I miss, so the rename is mechanical. LoadAsync is private too, and named arguments at call sites, if any exist, must be updated. Related cleanup is happening nearby, such as the quick-charts host's misnamed chart method and the renamed locals in the tile panel. That work is independent, but it fits the same effort.

Tests should show that nothing moved. The first layout must create exactly one tile per coin and seed it with segments formatted at the coin's decimal count. A second layout must reuse the same tile instance. Streamed tickers for unknown coins, or for coins that have no tile yet, must be ignored, while changed prices reach UpdateItems with the same decimal formatting. For LoadAsync, a test should check that each caller's flag still produces the same reset and skip behaviour as before.